Some UI field names in the CCUI screens no longer describe what they show. On the save/continue screen, the coin icon next to the gold total on the "continue" wood panel is called _imgVictoryGold, as if it came from a victory screen. On the world-select screen, the button and title image for the dark castle world are still named after an "Egyption"/Egypt theme, though they load darkcastle.png and darkcastletitle.png. Misleading names make the layout and touch-handling code harder to read and maintain. I want these members named for what they are, with no change to how the screens look or behave.

On this screen the coin icon is an ImageBox field named _imgVictoryGold. It loads /Application/assets/coins.png with Stretch scaling. It is added to _gamePanel right after _imgWoodContinue and before _lblGold, so it sits on the wood texture beside the gold label. In the first layout it is placed at 460,45 at 200 by 200. In the second it is at 175,96 at 42 by 42, which the existing comment calls landscape. The companion code hides it together with _imgWoodContinue and the continue button when the save's TotalGoldCount is zero. So it belongs to the continue block and has nothing to do with a victory screen. The name is probably left over from copying, and it misleads anyone reading the layout code.

I'm renaming it _imgGoldContinue, to pair with _imgWoodContinue and _btnContinue. Every reference in this designer-style file has to change: the field declaration, the construction, the Name string, the AddChildLast call, the image and scale setup with its comment header, and both layout blocks. The Name string matters as well. I keep it equal to the field name, as every other widget here does, in case anything looks widgets up by name. Whether anything does still needs a check.

I'm renaming the field rather than adding an alias or leaving the old name with a comment. The members are private and generated-style, so a plain rename keeps the file consistent. The order of AddChildLast calls must stay the same, because the comment there says draw order and touch capture depend on it. Positions, sizes, anchors, visibility, and the asset path all stay exactly as they are. This is purely a naming change.

The same cleanup covers the world-select screen. There, _buttonEgyption and _imageEgyptName become _buttonDarkCastle and _imageDarkCastleName, because their assets are darkcastle.png and darkcastletitle.png. Their Name strings and AddChildLast calls change with them. Two hand-written partial files also need updating or the build breaks: the one that hides the gold icon when there is no save gold, and the touch handler that sets Global.Medieval to false and opens SaveSelectScene. I should search the project for any remaining old identifiers and old Name strings, including any lookup by string that the compiler would not catch.

There is little runtime behavior to test. The compile itself pins down most of it. A quick check should confirm that the continue panel still shows the coin icon at both orientations. It should also confirm the icon, wood, and continue button are all hidden when TotalGoldCount is zero for the selected level set. Finally, tapping the dark castle button should still switch to the non-medieval save select.